The shared receipt-detail-history generation base in the Common processor namespace does not honour "auto-generate LPN" the way InboundInfoService receiving does. When a receiving request has AutoGenLpn set and no LPN given, no LPN_ID number is drawn, and the quantity is not placed on a new pallet. Subclasses have to handle this themselves, or they skip it. Subclasses also cannot write back the received quantity through its aitv name. The base should provide LPN generation (one number, or a requested count), and aitv should be assignable.

The base class already holds receivingSkuInfo and receivingInvInfo, and it can resolve services through unity. Its aitv property is read-only over totalReceivedQty. The receivingQty property next to it is read-write over the same field, so the only gap is that some subclass code probably wants to assign through aitv. I am making aitv a get/set pair over totalReceivedQty so the two names behave the same. There is no reason one of them should be writable and the other not.

For auto-generated LPNs I follow the flow InboundInfoService uses. I resolve NextNumGenService, call GenNextNumStr with "LPN_ID" for the current warehouse from CommonMethod.GetWh(unity), and throw BusinessException with InboundInfoService_000234 when the count returned does not match the count asked for. The Jalvavia customs-declaration processor is getting a private parameterless AutoGenLpnId of its own. Putting a protected version in the base lets other subclasses reuse it instead of copying it. I also add an overload that takes a count, for callers that need several pallet numbers at once. It has the same count check.

The parameterless version returns early when receivingSkuInfo is null or AutoGenLpn is false. It keeps an LpnId the caller already supplied and only generates one when LpnId is empty. Unlike the Jalvavia copy, it creates an InvKeyDTO when receivingInvInfo is null, so the final LPN_ID assignment cannot fail on a missing inventory key. Tests should cover these cases: AutoGenLpn off leaves receivingInvInfo untouched; AutoGenLpn on with an LpnId keeps that id and draws no number; AutoGenLpn on without one draws exactly one number and copies it into both places; a wrong count from the number service throws. Callers still need to invoke AutoGenLpnId before GenerateRDH, and I should check whether Jalvavia can drop its private copy.